The registration module at the root of the CalvaDor.ExecutionsV2 namespace imports several namespaces it never uses. These include extensibility kernel process, extensibility ExecutionsV2 server tasks, the script analyzer, and Octopus.Core.Services. The stale usings clutter the file, produce analyzer warnings, and suggest dependencies the module does not really have. Clean out the dead imports and leave behaviour exactly as it is.

This file is the Autofac-based wiring for CalvaDor.ExecutionsV2. Its using block has picked up four imports that nothing in the file references any more: CalvaDor.Extensibility.Kernel.Process, CalvaDor.Extensibility.ExecutionsV2.ServerTasks, CalvaDor.Extensibility.Scripting.ScriptAnalyzer, and Octopus.Core.Services. They probably date from registrations that later moved elsewhere. They tie the module, on paper at least, to extensibility areas it does not need. The same sweep is running across other files in the project, so I am dropping these four here as part of it.

The main risk is extension methods or types that a namespace import brings in quietly. Before removing each using, I will confirm that no registration in the body resolves a type or extension through it. Octopus.Core.Services in particular could supply something like that, so I will check that one with care. If any of the four turns out to be needed, I will keep it rather than fully qualify names. Every other import stays, including Autofac and the Octopus.Core ActionDispatch and ServerTasks namespaces. No behaviour changes, so no new test is needed. A clean build with no new errors or warnings is the check. Beyond that, the existing container tests that resolve these registrations are probably enough to confirm the wiring is intact.